After a cashier logs out and logs back in, the periodic sync can run more than once per interval. The previous session's cash-in message also stays on screen. Each session should get exactly one sync per interval and start with no leftover message.

Right now the start path adds OnSyncTimerTick to _syncTimer.Tick whenever the timer isn't enabled. The stop path removes the handler only when it finds the timer enabled. The logout path calls _syncTimer.Stop() directly and never unsubscribes. So after a logout and a new start, a second copy of the handler is attached, and every tick runs the sync twice. Each further cycle adds another copy. Duplicate syncs racing over the same pending offline transactions could probably push or count them more than once.

Pairing the subscribe and unsubscribe more carefully would still leave any direct Stop() call as a trap. Instead I'll drop the handler juggling from the start and stop methods. I'll subscribe once where the timer is created, which probably means the constructor, and I need to check that. After that, start and stop only toggle the timer and set Interval. While handling logout I'll also clear CashinMsg so the next cashier doesn't see the old message. A test should run several start, stop and logout cycles and confirm that one tick triggers a single sync. It should also check that CashinMsg is empty after logout.